The save-rotation test no longer describes how saving works. It assumes a save appears simply from booting and quitting, and it forces saves by calling the async save helper directly. The game is meant to save when the player sends a batch: the tutorial skipped, the whole people stack thrown up, a task started. It also saves on pause and on quit. The test should follow that real flow. It should still check rotation limits, the checkpoint copy, the scheduled notifications, and the fallback to the newest undamaged save or the checkpoint.

The current test boots, empties the resources and quits, then expects exactly sg_0.pb. On the second boot it expects zero wood, fills the resources and calls SaveAsync five times, then expects sg_2 to sg_5 and a checkpoint. A Kill followed by a pause should then add sg_6 and schedule notifications. Saving there is driven by the test rather than by play. If saving now happens when a batch is sent, the first boot's assumptions are probably wrong: nothing should be written until the player acts, so the Autosave folder should not even exist after the tutorial is skipped.

I want the first boot to go through the real path. I skip the tutorial with the skipButton click, fill the resources and wait. At that point I assert that Autosave does not exist. Then I read the PeopleView component and drag the current view's object up by 300, three times, waiting after each drag. That should throw the whole stack, start the batch and let the save task write sg_0.pb. I assert the folder holds only sg_0 before the process quits. The number of drags is my guess at emptying the stack, so if the game needs a different count the assertion will show it. I could keep the SaveAsync helper instead, but then the test would never cover the trigger that actually matters.

On the second boot I check that it is not a new game. I also check that explore_ridge's assignment is Active, which shows the sent batch was saved and restored. The numbering needs care. The quit after the first boot probably writes sg_1. The loaded stack is empty, so the first tick sends again and writes sg_2. Four pauses then write sg_3 to sg_6. With KeepMax 5 the oldest goes whenever five are present, so four files remain, sg_3 to sg_6. The save loaded at start is copied to checkpoint.pb. The pauses also stand in for the Kill that the old test used to get a running task for the notification check, because the sent batch already has tasks running.

For the fallback, EmptyAll has to move to the end of the second boot. Its quit then writes an empty-resources save, probably sg_7, and the test damages it. The boot after that should load sg_6, which still has the filled resources, so wood should be 240. The old not-new-game assertion there is redundant, because loading 240 wood already proves a save was used. Damaging every file should still fall back to the checkpoint, and that part of the test stays unchanged.

The test should pin down several things: no save before any batch, a save as soon as the stack is sent, the assignment surviving a reload, the rotation window after pauses, the checkpoint copy, and loading the newest undamaged save and then the checkpoint. The method name should say that sending a batch saves and that the next start loads the newest good save or the checkpoint. I still need to confirm that Component, Obj and the drag command path behave as I expect. No other code file changes with this.